Arithmetic on Decimal attributes in OCL, such as `price * 2`, gives a boxed float and not a decimal. The result loses its Decimal type, so callers reading AsObject get a float. Numeric results whose node type is Decimal should come back as .NET decimal values.

MakeNewNumeric always boxes the double through TBoxedFloat.Box with the bfg context and assigns it with RealType. That happens even when the node's deduced OCLType maps to a Decimal UML type. So a Decimal attribute multiplied by an integer comes out as a float element. Comparisons and aggregates over Decimal then depend on mixed types. The node's type already says what the value should be, so I check it here. When El.OCLType has a UML type whose ObjectType is typeof(decimal), I store (decimal)value, and otherwise I keep the boxed float. I still pass RealType as before. Choosing here, inside the one helper every numeric symbol uses, avoids touching each arithmetic symbol. Nodes whose OCLType has no UML type keep the float path.

Decimals and plain numbers now meet more often, so equality has to convert one side to the other's type when it conforms. That way `price = 9.45` holds. Tests should check that `price * 2` has AsObject equal to 25m. They should also cover mixed comparisons, sum and maxValue over Decimal, and equality of a decimal with a literal.